The layout's empty-space bookkeeping drops rectangles from a shape's empty-space list even when no new strip replaces them. This leaves gaps in coverage that break later placement. Also, the common width and height start at zero rather than at the layout bounds. Placement should keep full coverage and start from the real layout area.

Inside the loop over hashtable entries, each shape's list (mdmEmptyList) that contains mdmBounds gets new strips from emptySpaces. The old rectangle is then removed if needToDeleteEntry is set. That flag probably lives outside the per-entry loop, because it is only ever set to true here and is never reset for each entry. So once one entry gets a substitute, every later entry also loses mdmBounds, even when none of its candidate strips were added. This breaks the rule stated in the comment that a list never loses coverage without a substitute. I am adding a flag that is reset for each entry and set next to the Add, and I am gating the removal on it. needToDeleteEntry keeps whatever outer role it has, which I still need to check.

Separately, _commonHeight and _commonWidth are initialised to 0. They should start from bounds.Height and bounds.Width, so any use before they are recomputed sees the real area and not an empty one. A test should cover two entries sharing mdmBounds where only the first gets a replacement. The second must still contain mdmBounds.